The launcher for FreeVideoDub does not build and cannot start the program. It refers to the splash screen, the shared resources, the error dialog, the program-name helpers and the handled-exception type under the `AlnoZa` namespace. The libraries the project now builds against put these same types under `DVDVideoSoft`. The launcher also has no entry point of its own, so nothing starts the application. The launcher should compile against the current libraries and work as the program's start-up path. It should keep its behaviour: a best-effort splash, and on a start-up failure an error dialog titled with the program's display name.

The launcher's `StartApplication` works out the executable's simple name. It then tries to show a splash from an embedded bitmap looked up through the resources' name map, and swallows any failure so `splash` stays null. Next it constructs `FreeVideoDub.Main` and hands it the splash. If construction throws the handled-exception type, it closes the splash and drops the form. On other failures it builds a return-code dialog titled with the program's human name, sets the program page URL substring and the form icon, and shows it modally with no owner. All of these references except the form and its icon name `AlnoZa.*` types. The new `Main` form and the tests use `DVDVideoSoft.AppFx`, `DVDVideoSoft.Utils`, `DVDVideoSoft.Resources` and `DVDVideoSoft.DialogForms`, so the launcher no longer matches the libraries it links to.

I want a pure rename of the namespace prefix from `AlnoZa` to `DVDVideoSoft` and no change to the logic. Using-directives or aliases would also work, but the file is written with fully qualified names throughout. Keeping that style keeps the edit mechanical and easy to check. The splash lookup, the catch for `CaughtAndHandledException`, `GetHumanName`, `GetProgramPageUrlSubstring` and `ShowRetCodeForm` all keep their member names. I still need to confirm in the libraries that each of these exists under the new namespace with the same signature. That includes the `NameMap.CollectionOldResource` indexer and `NameMapItem.splash`.

The launcher also needs a `Main` entry point. I'll add a `[STAThread]` static `Main` that simply calls `StartApplication`. WinForms requires a single-threaded apartment. The tests already run forms on an STA thread for the same reason. `StartApplication` stays `internal` and non-inlined, so nothing else that calls it is affected. I should check that the project has no other entry point, or that the startup object is set. Two `Main` methods would clash at build time. The form class is also called `Main`, but it lives in the `FreeVideoDub` namespace, so that name is fine.

As for tests, building the launcher is the main check. Beyond that, a test could check that a missing splash resource still lets start-up continue with `splash` null. It could also check that a construction failure shows the return-code dialog titled with the program's human name.